The solver scheduler misbehaves when the number of parallel runs changes or the schedule is reordered. Asking to drop a secondary manager several times can pick the same manager again. Dropping one that is idle can crash. Merging everything back to the primary queue leaves the old secondary managers free to keep running. Reordering the queue does not reliably keep the user's auto‑continue setting. The scheduler should shrink, merge and reorder cleanly without crashing, running work twice, or losing the auto‑continue choice.

When a secondary manager is removed, the code picks the first one that is InProgress and not FlaggedForRemoval, subscribes Manager_RemoveWhenEmpty to its QueueStopped and sets ForceStop. It never sets FlaggedForRemoval, so the filter does nothing. A second removal request picks the same manager again and subscribes the handler a second time. I mark the manager as flagged as soon as it is chosen, so later requests move on to another manager. Next, the work handed back to PrimaryManager is filtered on manager.CurrentWorkUnit.Wrapper, but the code just above already checks CurrentWorkUnit for null. An idle manager therefore throws. I guard the dependency comparison so that a null current unit returns every queued item except that null unit.

When all work is gathered back into PrimaryManager, the secondary managers are only unhooked and dropped from the list. Nothing tells them to stop, so one that is running could probably pick up its next item even though that work now also sits in the primary queue. Setting ForceStop on each one before UnHookEvents stops them the same way a single removal does.

In the reorder path, PrimaryManager is replaced with a fresh ScheduleManager, and AutoContinue is then set from autoContinue. It is unclear whether that lowercase value still holds what the user chose. If AutoContinue reads through to the primary manager, as seems likely, the only reliable value is the one read before the swap. So I capture AutoContinue before replacing the manager and restore that value afterward. Tests should cover removing two managers in a row, removing an idle manager, whether a merged secondary keeps dequeuing, and whether AutoContinue survives a reorder with both true and false.